The navigation bar code in the DevEx namespace no longer compiles against the current libraries. The number check it uses before handling a menu click now lives in the Components library. The two nav bar field types are written with a DevEx prefix that does not resolve cleanly from inside that namespace. Building the module pages should also give each module value exactly one group, never two for the same number.

The click handler falls back to sender.tag when nIndex is Nothing. It then exits early unless NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber accepts the value. The FFH import code now calls NORNERIO.Standard.Components.clsGlobalFunctions.IsNumber, so that is where the helper lives, and I point this call there too. The check itself does not change. The fields _NavBarBrowser and _NavBarEingabe are typed as DevEx.NavBarBrowser and DevEx.NavBarEingabe. From inside Namespace DevEx, the DevEx prefix probably binds to a different namespace than intended. Because the two classes sit in the same namespace, I use the bare names rather than spelling out a longer path.

Create_ModulPages loops over the integer values of ShortcutBar.eModule. [Enum].GetValues returns one entry per member, so two members that share a number probably show up as a repeated value, and the page for that number gets built twice. Taking Distinct over the Integer() keeps the order of first appearance and drops the repeats. That is simpler than deduplicating inside the Select Case on _App.Version.AppType, and the Continue For skips for the Home app type still apply per value. A test should check that each module value produces exactly one group per app type, and that a non-numeric tag still makes a click do nothing.